When a stuck form rolls up or rolls back down, the forms stuck beneath it and to its right stay where they were. Rolling up leaves a gap below the form. Unrolling makes the form overlap its neighbours. The forms below should move up or down by the change in height, and the forms on the right should move by the change in width, so that the group stays joined through a rollup in either direction.

The rollup handler collects the surfaces hooked below and to the right, then measures the size change. When rolling up, it subtracts m_wrappedForm's current height and width from RolledUpBounds. When rolling down, it subtracts them from RestoredBounds. As I read RollupSupport's State setter, RollupChanged is raised only after the form's Bounds have been set to the target rectangle. At that point the wrapped form already has the target size, so both subtractions give zero. The `deltaHeight <> 0` and `deltaWidth <> 0` guards then skip every neighbour, and nothing moves.

The form's own size is no longer a usable "before" value, so I measure the difference between the two rectangles that RollupSupport keeps. That means RolledUpBounds minus RestoredBounds, negated when the new state is not RolledUpState. The result is the signed change in size in the direction of the transition: negative when rolling up, positive when rolling down. The neighbours must then be moved by adding the delta to Top and Left, not subtracting it. Snapshotting the size before the event is not an option here, because the handler only runs after the resize. Since the State setter rebuilds each rectangle from the form's current location, a form moved while rolled up still gives correct sizes; only the heights and widths matter here.

A test should roll up a form that has one surface hooked beneath it and one to its right. The lower surface's Top should drop by the restored height minus the rolled height, and the right surface's Left should shift by the width difference. Rolling back down should return both to where they started. A rollup that changes only the height should leave the right-hand surfaces alone.